The bracket-results submission page still checks for the old GameScoreLeaderboard style. The event-style enum now has only Brackets and Ranked, so that check no longer matches the model. Ranked events opened on this page should go to the ranked submission page, as they did before.

Right now, when the page loads the event and its EventType, it redirects to /SubmitRankedResults?eventId=… if the style is EventStyleEnum.GameScoreLeaderboard. EventStyleEnum has been cut down to two values, Brackets and Ranked, so GameScoreLeaderboard no longer exists. The reference probably won't compile, and the meaning it carried now belongs to Ranked. The fix is to compare against EventStyleEnum.Ranked and to reword the comment so it says ranked events are sent away. Bracket results stay the only thing this page accepts.

I keep the null guards on theEvent and theEvent.EventType as they are. Just above, there is a separate navigation to "/" that doesn't return. The two branches are independent, so I'm not touching that flow here. Other pages are being moved to Brackets or Ranked in the same way, and any remaining references to the old enum values still need a look. A test should confirm that a Ranked event redirects to the ranked submission URL with the right eventId, and that a Brackets event stays on this page.